Adding a security panel through the test helper can stall an unattended test run if validating or creating the panel opens a message box. The helper should get past any such dialog and return the new item, or null when validation rejects it.

Today the add-panel helper builds the add page, types the name into txtName, and calls ValidateAddUserControl and then CreateItem directly. If either call probably shows a modal message, nothing answers it and the test waits forever. SavePanel in AdminTest already wraps its save in HostFixture.AnswerDialogs(DialogResult.OK). I want the same here, so adding and saving behave alike instead of each test dealing with dialogs itself.

The using block has to cover both validation and creation, because either might prompt. It also has to end when the helper returns, so the automatic answer does not reach later steps of the test. I keep the existing result: the created item when validation passes, null otherwise, now written as a single conditional. A test should check that adding a panel finishes without hanging and returns an item.